The error overlay that this indicator draws in OnRender is cluttered with casts that add nothing. Each of the four brushes wraps its SharpDX.Color in an explicit Color4 cast. The centring arithmetic for the box wraps an expression that is already float in another float cast. The noise makes the block harder to read, and it has already drifted out of step with a sibling indicator that contains the same overlay. Please tidy this block so it reads plainly and matches the sibling. The box must look exactly the same and sit in exactly the same place.

In the branch taken when licenseValid is false, the render code builds a TextFormat and four SolidColorBrush instances (bgBrush, borderBrush, msgBrush, textBrush). Each colour is built as a SharpDX.Color and then cast to SharpDX.Color4 before it reaches the brush constructor. The box is 500 by 120 and is centred by computing boxX and boxY as (ChartPanel.W - boxW) / 2f and (ChartPanel.H - boxH) / 2f, each wrapped in (float). Because boxW, boxH and the 2f divisor are all float, that expression is already float, so the outer cast does nothing. The Color4 casts look equally redundant. I believe SharpDX can convert Color to Color4 on its own, but I still have to confirm that the brush constructor resolves to the same overload once the cast is gone. A successful build is the real check here.

I am dropping the casts rather than pulling them into a shared helper for brushes or layout. The sibling indicator carries the same overlay, and I am applying the identical edit there so the two blocks stay textually parallel. A helper would be a larger refactor than this cleanup warrants. The other file also gets small readability tweaks of its own, including a local rename and removing an ISeries cast on the EMA input. Those follow the same spirit but do not touch this block.

Behaviour must not change. The colour byte values stay the same, and the box is still centred. On a panel smaller than 500 by 120 the box still goes off-panel and gets clipped, as the existing comment says. Removing the float cast cannot change rounding, because no narrowing ever happened. To check the result, I compile, then open a chart where the overlay appears. I compare the fill, border and text colours and the box position with what they were before, on a large panel and on a narrow one.